The vector-point classes and their callers should declare their normal vectors as the Vektor3 type that sits directly in the SOLLETIX namespace, next to Point, Line and Plane. Today ClsVWHit and several related classes still name the vector type through the Structures sub-namespace. This matters because the base vector point, the CSV feature data and the hole-measurement helpers all pass vectors to each other, so a mismatch in the type breaks the build or forces conversions. The public constructor and the Vector property of ClsVWHit should use the same vector type as the rest of the model.

ClsVWHit keeps its point and vector in a vector-point object, VP. It exposes both through the Point and Vector properties. Its vectors are built in several places. The CSV feature constructor builds one from I, J and K. The PC-DMIS command path builds one from the PointData returned by GetPoint. Clone builds a fresh vector from Me.Vector.I/J/K. The CAD projection routine copies Me.Vector into a local. In every one of these places, and in the public constructor and the Vector property, the type is written as SOLLETIX.Structures.Vektor3.

The related classes are moving to SOLLETIX.Vektor3. The ClsVectorPoint constructor does, and so do the T2Vector property in ProcessINSFile and the feature orient/normal vectors and transform helpers in VWLochmessung. Since ClsVectorPoint now takes and stores SOLLETIX.Vektor3, VP.Vector probably carries that type as well. If ClsVWHit keeps the Structures spelling, its property getter returns VP.Vector as a different type, and callers that pass hits into the other classes will not line up. So the file has to follow the same type everywhere a vector is declared or constructed.

I could try to bridge the two types with conversions at the edges of ClsVWHit, but that would just hide the inconsistency. It would also add a copy on every Vector get and set. A straight rename of the type in the declarations is simpler and matches what the neighbouring files do. I am not touching static helpers. In ClsMathAttributes, calls such as Structures.Vektor3.Cross and GetPCDLevelAxisForVW keep their Structures qualification, so that part of the library probably stays where it is. Whether the two names refer to the same type or to separate types still needs a look before I assume anything about interchangeability.

There are edge cases. The new type must offer the same constructors this file relies on: one taking three doubles and one taking a PCDLRN PointData. It must also expose I, J and K, which Clone reads. If the old type was a structure and the new one is a class, then assigning Me.Vector to _Vector in the projection code shares a reference instead of copying. I need to check whether that local is mutated. Clone already builds a new vector from its components, so it should stay independent. Any caller that constructs ClsVWHit with an explicit Structures.Vektor3 argument has to be updated too, because the constructor's parameter type changes.

A test should build a ClsVWHit from a CSV feature and check that the vector has the feature's I, J, K. It should also clone a hit, change the clone's vector, and confirm the original is unchanged. It should pass a hit's Vector into ClsVectorPoint and the VWLochmessung transform helpers to confirm the types match. The PointData path should give the same components as the command's transformed vector.